Two split buttons on the ribbon do the opposite of what they are for. The one that should undo in the right pane redoes instead. The one that should select everything in the right pane clears the selection instead. Users pressing these buttons get the reverse of what they asked for. Each button's main click should run its intended action.

Right now, in the form's ribbon setup, `replaceButton.Click` is hooked to `OnRightPaneRedoClick` and `insertBookmarkButton.Click` is hooked to `OnRightDeselectAllClick`. In both cases the handler is the mirror of the intended one, probably a slip where the neighbouring handler was picked. I will point them at `OnRightPaneUndoClick` and `OnRightSelectAllClick`. The field names (`replaceButton` with `gotoContextMenu`, `insertBookmarkButton` with `editContextMenu`) are unclear and don't match what the buttons do. Renaming them would touch far more of the form, so I'll leave them and change only the wiring. The shared `StringTable.Lookup` key tip and text entries stay as they are.

The attached context menus (`gotoContextMenu`, `editContextMenu`) still need a look, to confirm their items call the matching handlers and weren't swapped the same way. A test should make an edit in the right pane and click the first button; the edit should be reverted, not reapplied. Clicking the second button should select all content in the right pane, not leave it empty.